Adding tracks freezes the main window. Whether files come from the open dialog, the folder dialog or a drop, every supported file's tags are read on the window's thread, and folders are first searched through all their subfolders there too. A large folder leaves the window unresponsive, and the progress bar and text never get a chance to repaint. Adding should happen in the background so the window stays usable and shows progress. Tracks must still appear in the same order, and the clear-before-adding setting must still hold.

Right now `AddFiles` filters the incoming paths through `IsValidAudioFile` and clears `Tracks` when `ClearTracklistOnAddFiles` is set. It then calls `ReadTrack` for each file in turn, adding each non-null result to the list and reporting progress through `UpdateProgressAction` and `UpdateProgressTextAction`. `AddFolders` first builds the complete file list with `Directory.EnumerateFiles` over all subdirectories, sorted case-insensitively within each folder, and only then hands it to `AddFiles`. All of this runs synchronously on whichever thread calls it, and for the commands and drop handlers that is the window's thread. Reading tags is file I/O, so the UI stalls for as long as the slowest batch takes, and the progress delegates fire while nothing can redraw.

I'll move the work into `Task.Run`. `Tracks` is probably bound to the window's list, though, so it should only change on the thread that owns it. My plan is to capture `SynchronizationContext.Current` when the call is made and route `Tracks.Clear` and every `Tracks.Add` through it. I'll use `Send` rather than `Post` so each add finishes before the next file is read. That keeps the order the same as before. It also means that when the final text reads `Tracks.Count` from the background thread, every add has already landed. When there is no context, which is probably the case in the unit tests, the action just runs where it is. The progress delegates stay on the background thread. Whatever the window plugs into them probably needs to marshal to the UI itself, and I still need to check that.

The folder search needs to move into the background too. Otherwise a deep tree still blocks the window before the task even starts. So the method will take a function that produces the file list, and it calls that function inside the task. Dropped files are simply wrapped as a function returning the same list. Folders become a lazy `SelectMany` over `Directory.EnumerateFiles`, still sorted case-insensitively within each folder and kept in folder order, so the ordering stays as it was. That lets me replace the separate `AddFolders` with one static enumeration helper feeding the same path. The folder command can then go through `AddFoldersFromDrop` instead of duplicating the logic.

The public drop entry points will return `Task` so that callers and tests can wait for completion. The two commands will start the work and not wait for it. One effect of that is that errors thrown while listing a folder now end up in the task instead of surfacing at the call. Whether anything observes them still needs a look. `ReadTrack` already logs files the tag library rejects and returns null, and those stay out of the list as before. An input with no supported files still returns early, before anything is cleared and before any progress is reported.

The tests in the track list test class call `AddFilesFromDrop` and `AddFoldersFromDrop` directly. They have to become `async Task` and await each call. Otherwise they would assert against a list that may still be filling.

Beyond completion, the tests should check several things. Files dropped first and a folder dropped second come out as mp3, flac, then ogg. The progress entry at index 2 is (2, 2), the final report for the two-file drop. With `ClearTracklistOnAddFiles` on, a second add replaces the list, and with it off, a later add appends. Removal should still work on a list filled this way.